Doctors can add weekly schedule slots that overlap slots they already have. The overlap check only runs when a slot spills past the end of its hour, and even then it compares only hours. Day and time validation also lets through a day of 0, hour 24, minute 60 and negative values. Any slot that overlaps another on the same day should be rejected, and out-of-range days and times should be refused.

The validation today rejects only values above 7 days, above 24 hours or above 60 minutes. That means zero, negatives, hour 24 and minute 60 all pass. I'll tighten the checks to day 1–7, hour 0–23 and minute 0–59. The overlap check is worse. It runs only when Minute + MinutesDuration exceeds 60. It then looks for existing slots whose Hour lies between the new start hour and a computed end hour. So a 10:00–10:30 slot next to an existing 10:15 slot is never checked at all. An existing slot that began earlier and runs into the new one is also missed. Patching the hour arithmetic would just move the gaps around.

Instead I'll convert everything to minutes from midnight: start = Hour*60+Minute, until = start + MinutesDuration. Two slots on the same doctor and day, ignoring deleted ones, overlap when each starts before the other ends. I'll run that one query every time. Using strict < means back-to-back slots (one ending exactly as the next starts) are still allowed. The expression has to translate through the repository's GetAll predicate, which probably becomes SQL, so I need to confirm the arithmetic translates. Overnight slots that cross midnight aren't handled and still need a look. The unique index should include Minute and skip deleted rows, otherwise two slots in the same hour would collide. Tests should cover adjacent slots, partial overlaps from either side, containment, and each boundary value.